The tab strip hard-codes its geometry as bare numbers. The 150-pixel tab width is repeated in the painting loop, in the visible-tab count and in click hit-testing, and the 20-pixel close-button zone appears again. The tab's own drawing code keeps private copies of the same values. Changing the tab size today means hunting down every copy, and a missed one leaves drawing and clicking out of step. Tab dimensions should be defined once and shared.

In the tab bar the painter advances `pos` by 150 per tab. `displayMax` is `(size.Width - 110) / 150`. `mouseClick` maps `e.X / 150` to a slot, and it treats a click as a close when `150 * (1 + e.X/150) - e.X` is not greater than 20. The tab's paint method separately declares local consts of 150, 30 and 20 for the width, height and close-mark width. Nothing ties these together. I'll reference shared constants on `Common` instead: `TAB_WIDTH`, `TAB_HEIGHT`, `TAB_CL_W`. `Common` already serves as the shared holder elsewhere, so both classes can read from it and a per-class const isn't needed. The same pass also replaces other magic numbers in the project with named values.

The 110-pixel reservation for the button panel stays literal here. Its comment still cites 150 as an example, which is acceptable as long as the constant keeps that value. The semantics must not shift. The close-zone test stays a strict `>` against the close width, and integer division stays as it is. A test should check that, with the constants at their current values, a click at X=140 closes tab 0 and X=120 selects it. It should also check that a 710-wide bar still yields 4 visible tabs.